Cleanup of stale "GENIUS TOOLS Starter" startup entries removes entries whose gardenor.exe still exists, because the path it checks is cut short. Only entries whose executable is really gone should be deleted, so working startup entries survive.

For each value whose name starts with "GENIUS TOOLS Starter", the filter reads the stored command and takes Substring(1, IndexOf("gardenor.exe") + 6). That skips the opening quote, but the length is too short. The match starts at index i and "gardenor.exe" is 12 characters, so it ends just before i + 12. Starting at position 1, the length has to be i + 11. With i + 6 the path stops at "gardeno", so File.Exists probably fails even for installed executables, and DeleteValue then removes entries that still work. I am changing the length to i + 11 and updating the comment to match. Recomputing the end from the match is clearer, but the fix is just this arithmetic.

The parsing still assumes a leading quote and a string value. It also assumes "gardenor.exe" is present. If it is not, IndexOf gives -1 and the length becomes 10, which can still go wrong. That path needs a separate look. A test should write a value like a quoted path to an existing gardenor.exe followed by arguments and confirm it stays. A second value pointing to a missing file should be deleted. Mixed-case "GardenOr.EXE" should be handled the same way.